The world map grid breaks when the row or column count is 1. The spacing divides by zero, so positions come out infinite or NaN instead of a usable layout. A single row or column should sit on the top-left marker, and the same should hold for the field map and transfer grids, which share the calculation.

In both grid-building paths of the world map control, the spacing is widht / (columnGrid - 1) and height / (rowGrid - 1). With a count of 1 the divisor is zero. Float division doesn't throw, so the spacing becomes infinity, or NaN when the span is also zero. Any point at index 0 multiplied by infinity then gives NaN too. The existing comment admits this instead of handling it. I'm guarding each division: when the count is greater than 1 the formula stays as it is; otherwise the spacing is 0. That puts the single row or column on topLeft, which matches how index 0 already lands there. Clamping the divisor to 1 would do something different: it would use the whole width as the step, which is only harmless because only index 0 is ever multiplied by it. A zero spacing says what I mean.

The swapped-marker early return still comes after the spacing calculation, so its order doesn't matter. The field map and transfer grids repeat the same formula, so they need the same guard and updated comments. Tests should check that a count of 1 gives finite positions at the top-left marker, and that counts of 2 or more still span both markers exactly.